The tests call the member-tag seeding and point-exchange stored procedures but never through BaseDAL's ExecuteNonQuery helpers, which is how application code usually reaches them. Nothing checks that the helper's boolean result means "rows were changed", or that a procedure still works when every parameter arrives as a string. Both should be covered so a regression in the helper is caught.

The existing seeding test runs proc_Mem_SystemMemberTagInsert for one company and checks the resulting MemberTag rows: system types 1, 2, 3, 6, 7, 8, all with IsSystem set. What it does not check is what DALFactory<MemberTag>.Instance.ExecuteNonQuery(JObject, procName) reports. The procedure probably inserts the system tags only when they are missing, so a second run on the same company should insert nothing. I'll seed a fresh company from TestData.NewCompany() so the earlier assertions don't interfere. The first call must return true and the second false. That pins down that the bool reflects rows affected, not just that the call succeeded.

For the exchange test, the member ends with 70 points and one order, "E1 30". The Dictionary<string, string> overload with an out message sends Points and MemberId as text, so the check is whether the procedure still converts them. I'll exchange 30 more points with order code E3 and expect true, an empty message, and the member's Points falling to 40m. An empty message is probably what the procedure returns on success; if it returns something else, that needs a look in the procedure. I'm only adding tests here. If either assertion fails, the fix belongs in BaseDAL or in the procedure, not in the tests.